The test that checks Continue after finishing a level (PlayALevel_ContinueStartsTheEpisodesNextLevelAndTheLastOneItsMap) repeats the same block of steps twice, once for Summer1 and once for Winter1. Make it easier to read and to extend with more level cases, without changing what it verifies.

Today the test boots with Passed and then runs the same sequence twice. It goes to a level, sets the diamond count to 1 through PlayerVariablesController, moves the Miner onto the CaveBehaviour, waits 3 frames, clicks "Continue", waits 40 frames and asserts the scene name. The only things that differ are the level asset (Summer1, then Winter1) and the expected scene ("Summer2", then "WinterMap"). Because the block is duplicated, any change to timing or setup has to be made twice, and adding a third case means pasting it again.

I'll put the pairs into a small inline array of tuples and loop over it with deconstruction. I prefer that to a Theory with InlineData because the Assets values are probably not compile-time constants, and the existing single Boot call and the order stay as they are. The cases still run in sequence inside one booted game, so state carried from the Summer1 run into the Winter1 run is the same as before. Nothing else needs to change. The assertions stay the same: the first case ends in Summer2, and the last level of an episode returns to its map.